On documents, clearing a signature flag such as IsEnvoySign leaves the "signature required" error on its matching Id property (EnvoySignId). This happens on every DocumentLightEdit except the first one created in the process, so valid documents look broken. Clearing the flag should clear the error on every document.

DocumentLightEdit attaches OnPropertyChangedHandler to its own PropertyChanged event. The handler probably rechecks the Id property that goes with a flag once the flag changes. The problem is where the subscription happens: inside AddBusinessRules. CSLA runs that method once per type, not once per object, so only the instance that sets up the rules gets the handler. Every later instance still has the SignatureRequiredRule rules, but clearing a flag never re-runs the rule on the Id property. The stale broken rule stays.

I keep the existing handler and move the subscription into a public constructor. I also subscribe again in an OnDeserialized override, because event handlers do not survive serialization, and a deserialized or cloned object probably skips the constructor. That last point still needs a look to be sure no path subscribes twice.

The test must create and check one throwaway document first, so the type's rule setup is already used up. Then it uses a second instance: with IsEnvoySign set to true, EnvoySignId is broken; after setting it to false, that error is gone.